The on-screen touch control in the Ski2D user interface never reports that a finger was lifted. Releasing it jumps straight to "no touch". Readers polling the phase should see a release for exactly one frame, the way they already see a press, so they can react to it.

Today `OnPointerUp` sets `currentPhase` straight to `TouchPhase.Canceled`, the same value that means "no finger down". Code calling `GetTouchPhase()` can tell a press began, because Began lasts one frame before becoming Stationary. It cannot tell a release happened, only that the finger is absent. I want the release to look like the press: `TouchPhase.Ended` for one frame, then Canceled.

I'll set Ended in `OnPointerUp` and start a coroutine that yields one frame and then drops to Canceled. Began probably already works this way, but I should check that `IEnumerator` is imported. The coroutine must only reset if the phase is still Ended. Otherwise a new press in that frame, now Began, would be wiped out. A test should check that after pointer-up the phase reads Ended once, then Canceled, and that a quick re-press is kept.